In the labeled text box's on-screen keypad, the EnteroConSigno (signed integer) content type formats its value with decimals instead of as a whole number the way Entero does. Also, pressing * with text selected wipes the selection, so there is nothing left to multiply. Both should work.

Two separate defects in the same control. In the formatting method, the result starts as "0" and is formatted with value.ToString("0") only when TipoContenido equals Entero. EnteroConSigno is an integer type too, but it falls through to whatever branch comes after, which probably keeps decimals. The fix is to treat EnteroConSigno exactly like Entero in that check. Negative values should still come out fine, since the "0" format keeps the minus sign.

In the key handler, any key except "Intro" and "X" removes the selected text before it is processed. Those two are exempt so the selected value is what gets confirmed. "*" has the same need: it should multiply the selected value, not an empty string. So I add "*" to the exemptions and update the comment to match. I'm not changing how "*" itself is processed, which still needs a look. Tests should check that EnteroConSigno formats a negative whole value with no decimals, and that "*" with a selection leaves the text intact before the multiplication runs.